Script commands with missing or non-numeric arguments (for example "wait" on its own, "move 10" or "resize 1.5 2") currently crash the command runner instead of being treated as bad input. Malformed commands should be recognised before they run and handled like an unrecognised command, while valid ones, including click without a button, behave as before.

Right now `Command` echoes the line and switches on the first word, and each case parses its arguments directly, for example `wait` does `float.Parse(theWords[1])`. A missing word throws an index error and a non-numeric one throws a parse error, so one bad script line takes everything down. Putting try/catch or length checks in every case would scatter the same logic across the switch. Instead I'll keep one table of each command's argument shape (name, whole number or number) and check the words against it first. When the check fails I switch on null, so the command probably lands in the same handling as an unknown word; I still need to confirm what the default case does.

On edge cases: click's third argument, the button, may be left out, but its two coordinates may not. Unknown commands and an empty line have an empty shape, so they pass the check and behave as they do today. Extra trailing words are not rejected. The check uses `float.TryParse`/`int.TryParse`, which should accept what the cases' own parse calls accept. Tests should cover "wait", "wait x", "click 1 2", "click 1 2 3", "click 1 2 x", "resize 1.5 2" and "show".